The download progress handler turns the byte counts into strings and then parses them back to get doubles. This is wasteful and depends on the current culture's number format. I want the progress percentage computed straight from the numeric event values, with the displayed result unchanged.

In both branches of the progress handler, the one taken when Dispatcher.CheckAccess() is true and the one queued through Dispatcher.BeginInvoke, bytesIn and totalBytes come from calling ToString on e.BytesReceived and e.TotalBytesToReceive and then double.Parse. Both values are already integral numbers, so the round trip adds nothing. A long converts to double implicitly, so I can assign them directly. That drops a string allocation and a parse on every progress tick. It also removes any reliance on culture-specific formatting.

The percentage arithmetic stays as it is, including the existing division by totalBytes. If the total is unknown, that division still yields a negative value, exactly as it does today. I am not changing that here. The same kind of cleanup, removing redundant ToString and string.Format wrapping, probably applies in other files too. A test should feed known byte counts to both paths and check the computed percentage.